Enum member names for parameter data types and bit pointer kinds are being renamed across the codebase. This adapter still compares against the old floating-point member of ParameterNativeDataType, so it no longer matches the enum. That breaks the build and the rounding of float parameters.

In this adapter, GetRoundedValue and GetGeneratedValue both branch on whether nativeDataType is ParameterNativeDataType.REAL. For a floating-point parameter, GetRoundedValue rounds Convert.ToDouble(value) to decimalPositions places. GetGeneratedValue returns the converted double unchanged. Other types take the rest of each method. The enum members are being renamed throughout: the offline drive code already switches on ParameterNativeDataType.Float and uses UInt16, and BitPointerType and DriveParameterType get new names too. This file has to follow, or it no longer compiles against the enum.

The fix is to compare against ParameterNativeDataType.Float in both places and leave the branch bodies alone, so behaviour stays as it is. I'm not adding an alias or a second comparison, because there should be one float member, not two. I still need to search the rest of the project for REAL and the other old member names. A test should check that a Float parameter still rounds to decimalPositions in GetRoundedValue and comes back unchanged from GetGeneratedValue.